When the chart's start moment includes a time of day, the date ticks and labels on the horizontal axis are shifted against the plotted curves, so a day's label does not line up with that day's values. Also, every PNG export of a chart leaves its offscreen bitmap alive, so repeated exports keep using native memory. Ticks should match the curves, and export memory should be released each time.

The tick loop walks whole days from startDate.Date and places each tick at an integer day count times kx from left. That count is measured from midnight of the start day. The curves are probably positioned relative to startDate itself, so when startDate carries a time of day, every tick sits that fraction of a day away from the matching point on the curve. Measuring each tick as (d - startDate).TotalDays, as a double, uses the same origin as the data and removes the offset. One edge case needs a check: the first tick, at midnight of the start day, now falls slightly left of left when startDate has a time. I need to check whether the plot is clipped there, or whether that tick should be skipped.

The three export paths each create a RenderTargetBitmap, render into it, save it, and never dispose it. Declaring each one with using var frees it at the end of its scope. That is after the save, so I don't need a try/finally or an explicit Dispose call. I must make sure no path returns or keeps the bitmap past that scope. The other views follow the same pattern and get the same fix. A test should check that a tick's x equals the curve's x for the same instant when the start has a time of day, and that repeated exports still produce valid PNGs.